After a purchase or unlock in the shop, the screen refreshes the player's main status from the server. If that refresh comes back with anything other than a registered response, the shop sits behind the loading indicator forever, and the player has to kill the app. A failed refresh should stop the indicator and end the flow cleanly instead. The shop also needs to build its wing and crystal items against the current item-ID and price-lookup interfaces.

Right now the coroutine adds an APICallForceMainStatus component and yields on its Call. It then spins in a while loop, yielding null until responseType equals Registed. The call has already finished by then, so nothing will ever change responseType, and a non-registered result makes the loop endless with the indicator still spinning. Retrying inside the loop would just repeat the hang on a persistent failure. What I want is to check once after the call: if it is not registered, call Indicator.Stop() and yield break. The same pattern exists in PresentCodePopup, which I'm changing the same way. A related request path now stops the indicator and calls its error callback on a transport error. Any error popup is presumably left to the API component itself, though I still need to confirm that.

The rest of this file just follows interface changes made elsewhere. The per-item SetParameters now takes the new Const.ITEM enum, so I cast the ObnedorTools.ToInt result for both wings and crystals. The linked normal-price lookup goes through GetItemParameterByItemID, not GetItemParameter. I need to make sure every itemID coming from shop_list maps to a defined enum value, or that SetParameters rejects an unknown one and sets bError. A test should stub the server to return a non-registered status and assert that the indicator stops and the coroutine ends rather than spinning.